In the credit-administration retorno code, the generic movement-type enum uses names that no longer describe what the values mean. "Todos" is really the "nothing informed, don't filter" sentinel. "Inclusao" is really a PEFIN movement, and "Baixa" is really a conciliation movement. The document-identifier value for "identify by document id" is also named inconsistently. This makes the validation switch, the history lookup and the filters misleading to read. I want these enums referred to by names that match their business meaning across the retorno, remessa and history code, with no change in behaviour.

Right now the retorno service decides which validation to run by switching on the movement type. A value named Inclusao routes to ValidarReornoPefin, and one named Baixa routes to ValidarRetornoConciliacao. So the names say one thing and the code treats them as another. The same applies in three other places. The filter builder skips the movement-type filter when the value is Todos, which is really "not informed". ObterStatusAnteriorAExclusao looks for the latest history with Inclusao, meaning the PEFIN entry. The progress text shows DocumentoId or SerialDaNf depending on whether convenio.Identificador equals the "document id" member of IdentificadorDoDocumentoEnum. The fix is to rename the members and update every use site. Todos becomes NaoInformado, Inclusao becomes PEFIN, Baixa becomes Conciliacao, and DocumentoId becomes IdDocumento.

I'd rather rename than add new members alongside the old ones. Keeping aliases would leave two names for one value, and the misleading ones would keep getting used. The important constraint is that the underlying integer values stay the same. TipoMovimentoId is stored as an int and cast back, and convenio.Identificador is compared to the enum converted to int, so I still need to check the enum definitions and confirm nothing shifts. Other places need the same update. The remessa service switches on PEFIN and on the identifier. The history builder falls back to the "not informed" value when TipoMovimentoId is null. Any remaining references in files I haven't touched yet also need a look, and the compiler will flag them. A few unrelated cleanups ride along, such as unused usings and a bank-code property name.

Tests should confirm four things. A filter with the "not informed" value adds no movement-type filter. A PEFIN retorno reaches the PEFIN validation and a Conciliacao retorno reaches the conciliation one. ObterStatusAnteriorAExclusao picks the highest-Codigo PEFIN history whose status is allowed. The progress text shows DocumentoId only when the convenio identifies documents by id, and otherwise shows SerialDaNf.